In the stint graph view, the method that gathers its persistence data is harder to read than it should be. The presenter is cast into a local named `persistence`, although it is the presenter and not persisted data. The result is also stored in a temporary before it is returned. Tidy this up so the intent is clear, and leave the saved settings exactly as they are.

Today the method casts `base.Presenter` to `IPresenterStintGraph` and stores it in a variable called `persistence`. It then fills a `ViewStintGraphPersistenceData` from that presenter and from the bar edit items, puts the object in `options`, and returns it inside a try/catch. The name `persistence` misleads, because the object being built is the persistence data while the variable only supplies `SelectedValueType`, `ShowGlobalSelection`, `RangeManualEnabled` and `ShowWatchedOnly`. I am renaming it to `presenter` and returning the initializer directly, since `options` adds nothing. This fits a wider naming pass in the view code: one grid view's `SetLayout` becomes `GetDefaultGridLayout`, and locals like `array` and `item2` get descriptive names.

The change has to be purely cosmetic. Every property assignment and conversion stays the same, including the `AtomConverter` calls and the `GetValueOrDefault(true)` default for the legend. The catch block is untouched. If the cast yields null, the resulting exception is still raised inside the same try and reaches the same catch. No other code needs to change. A test could build the persistence data from a presenter with known values and check that every field is the same before and after the rename.